The distance message code in the geometry model sample no longer builds. It stores the result of the format settings `GetSettings()` call as an `IECValueContainer`, and that type no longer matches what the call returns. The sample needs to compile again so it can still read the master unit symbol and show the distance with its unit.

Right now the code formats the distance through the formatting provider keyed by the FBC1D0E6 GUID. It then asks `FormatSettingsManager.Instance[...]` for its settings and holds them in a local of type `IECValueContainer`. After that it indexes `formatSetting["MasterUnitSymbol"].StringValue` to get the unit symbol for the message. `GetSettings()` now probably hands back an `IECInstance`, which is why the declaration no longer fits. The simplest fix is to declare the local as `IECInstance`.

I'd rather declare the type the API really returns than cast the result back to `IECValueContainer`. A cast would hide the mismatch and could fail at runtime. The string indexer and `StringValue` are probably still there on `IECInstance`, so the lookup line should stay the same. That needs a check when I build. I should also search for other places that call `GetSettings()` and make the same change there. A test should confirm the message still ends with the expected master unit symbol.